The shared helper routines (date formatting, MLE word wrap, name and address building, the C_ address globals) are now housed under ZipCodes rather than AppFunctions. Callers such as the log print header still reference the old location and need to resolve against the new home so the project builds.

In LogPrintBase the log header formats dLogTar through AppFunctions.Functions.XDtoC. The log body trims oLogMLE.Buffer and wraps it at width 480 through AppFunctions.Functions.XMleWordWrap. The helpers now live in ZipCodes.Functions. Every qualified AppFunctions reference has to point there, or it will no longer resolve. I am keeping the explicit full qualification rather than leaning on a using directive. That way each call site plainly shows where the helper comes from, and it avoids ambiguity with XSharp.Core and XSharp.RT, which this file also uses fully qualified.

The arguments stay identical, including the 480 width and the false, false, null flags. The print output should therefore be unchanged, provided the ZipCodes versions behave the same. That still needs a look.

The same rename runs through NotepadPrintBase, the DisburseInfo/IndInfo code, the Startup link helpers that touch the shared C_ globals, and a file whose "using AppFunctions" becomes "using ZipCodes". I should search the whole project for any leftover AppFunctions references.

A test should print a log entry and compare the date text and the wrapped line count with what they were before the move.